The BLL project no longer builds correctly now that the business-layer user class sits in the Belrolio.BLL namespace. The list methods that turn a DataSet into user records name the user type without qualification, so they pick up the wrong class. They should clearly build and return Belrolio.Model.User entities again.

Right now DsToModelList builds a List<User>, creates each row object with new User() and copies Address, Answer, Balance and the other columns into it. The public GetList(PageSize, PageIndex, strWhere, strOrder) returns that list as List<User>. Inside namespace Belrolio.BLL, the bare name User now probably binds to the business class of the same name rather than to the entity in Belrolio.Model. That class has no Address or Answer properties, so the mapping code breaks, and GetList's signature would advertise the wrong type to callers.

The simplest fix is to write Belrolio.Model.User in full wherever the entity is meant: the return type, the list construction, the per-row instance and GetList's signature. A using alias would also work. But the other BLL classes already spell out Belrolio.Model.Product and Belrolio.Model.User, so full qualification matches them. The mapping logic itself stays unchanged. I still need to look at callers of GetList for any that rely on the old binding. A build of the BLL assembly, plus a check that GetList returns populated Belrolio.Model.User objects, would confirm the fix.